When the same ball body is shot more than once, each shot subscribes the terrain contact handlers to the ball simulator again. One landing or upcoming contact then runs the handlers once per past shot. A body that is shot again should get exactly one call per terrain event, no matter how many times it has been shot. Otherwise contact handling is duplicated.

Right now both shoot paths fetch the SphereCollider radius, the Rigidbody and the BallSimulator from tfBallSimulationBody. They then do += on onTouchedTerrain and onWillTouchTerrain with OnTerrainContacted and OnTerrainWillContact. Nothing ever takes those handlers off, and the doc comment even admits that each shot on the same body adds them again. When the same simulator is reused, its invocation list grows by one copy of each handler per shot, so every contact fires them repeatedly.

The smallest fix is to do a -= of the same two handlers just before the += in both places. For delegates and C# events, removing a handler that isn't subscribed does nothing, so a first shot is unaffected. The -= also removes only one copy, so the list never holds more than one. I'd rather do this than unsubscribe when the ball lands, because the landing may never happen if a new shot replaces the old one. It also keeps both paths symmetric. I'll update the summary comment to match.

If a previous body is swapped out, it may still hold a subscription. That needs a look, but it is outside this fix. A test should shoot the same body twice, raise each terrain event once, and assert each handler ran exactly once.